When we validate distribution-list transmittal types, the check that each TRANS_TYPE_ID exists in the type master table passes the table name as a hard-coded "TYPE_MSTR" string. It should use the shared table-name definition instead, so that a rename or typo cannot silently break this validation.

Right now the validation loop builds a TYPE_ID parameter for each entry in DistributionListTransOrSubmittalTypes and calls GetRowCount with the literal "TYPE_MSTR". If the count is below 1, it sets blIsValid to false and adds a message. The literal is the weak point. Nothing ties it to the table registry, so a misspelling or a rename of the table would only show up at runtime. I'm switching to Wrench_SQLBank.CSQLManager.TABLE.TYPE_MSTR, which keeps the name in one checked place. The other validator that does the same TYPE_MSTR lookup gets the same edit so the two stay consistent.

I'm assuming GetRowCount accepts the TABLE member and resolves it to the same table the string named. The overload still needs a look to confirm that. The column, the parameter and the < 1 comparison stay as they are. A test should check that an unknown transmittal type id still marks the list invalid and adds one message, and that a known id passes.